Bulk meter-data upload misbehaves. An empty batch fails instead of saving nothing. Readings that already name a patient get reassigned to the device's patient. Failures while resolving the device's patient are silently ignored. Uploads should keep explicit patient ids, accept empty batches, and surface lookup errors.

When the device resolves to a patient, the save path stamps that patient's Id onto every reading in data. This overwrites ids the client already supplied. Any exception in that block is caught by an empty catch and dropped, so the batch goes on half-assigned. The response then calls Database.UpdatePatientBloodGlucoseAVG(data.First().PatientId), and First() throws when the list is empty.

I'll fill in PatientId only for readings whose id is string.Empty. That is narrower than overwriting everything. Null ids would not match this test, which still needs a look. The inner catch will rethrow so the outer catch handles the failure. What that outer handler returns still needs checking. For the average, I'll short-circuit when data.Count is 0 and keep SaveBulkMeterData running first. Tests should pin three things: an empty batch returns OK without an exception, a reading with its own PatientId keeps it, and a blank-id reading gets the device's patient.